Several test classes each define their own private helper for loading a floor level, and their own helper for reading an object's x position. The floor bounds differ between them (-30, -10 or -5 to 10). Tests should share one consistent floor setup and position lookup, so new tests don't copy yet another variant.

Today PlayerTests, EnemyTests and LevelTests each declare a static OnFloor, and EnemyTests and LevelTests also each declare X. The copies differ. PlayerTests builds Scenes.Floor(-30, 10) and takes an optional callback. The others build Scenes.Floor(-10, 10) and need an action. Coin tests and menu tests inline Load with Floor(-5, 10) or Floor(-10, 10). I'll move a single OnFloor with an optional Action, plus X, into the GameTest base class as protected static members. For the floor I'm using -30 to 10, because it is the widest and so covers every current test.

Widening the left edge moves the left wall. Tests placed near x = -10 or -5 could behave differently, so EnemyTests, LevelTests, CoinAndSaveTests and MenuTests all need a re-run. This matters most where a test relies on hitting the left wall. I'll delete the local copies, since a subclass static with the same name would hide the base one. Plain Load(() => Scenes.Floor(...)) calls become OnFloor(). The existing tests pin this behaviour down.